Two lifetime bugs in battle need fixing and guarding with tests. After a scene reload, the old HUD keeps reacting to boost refreshes, so stale, destroyed UI still receives events. Separately, a killed enemy can end up in its pool twice, so the enemy that comes next may still be sitting in a pool and be handed out again. Battle should stay correct across reloads and over many kills.

The boost HUD registers its RefreshBoost handler as an inline delegate, and its RemoveEvent passes a second, newly written delegate with the same body. That is a different instance, so removal probably never matches, and the old UIPlay goes on handling events after a reload. I will keep the registered delegate in a field and remove that exact instance. I prefer this to making the action extension compare handlers some looser way, which would be fragile. UIBottom and UIInventory have the same bug and get the same fix, and SceneInstance should unsubscribe its copyright handler in OnDestroy. To pin this down, the existing boost test reloads Scene_Dev and posts a boost with time remaining. The old `boosts` transform must show no icon. Once `boosts` is looked up again by name, the new HUD must show exactly one.

For enemies, RemoveEnemy probably returns the killed enemy to its pool on more than one path. A later take then hands out one instance while it is still pooled. That fix is in game code, not here. The test starts a battle and kills 60 times. After each kill it waits one frame so a new enemy is taken, then checks every pool id from 0 to 9. Each pool's head must not be the live enemy. The test puts each pooled item back so it leaves pool state as it was.